Two test classes that drive the host each compute a car's heading on their own, using the same atan2 of the car's right vector. Race tests and race job tests should share one way to read where a car points, so the two cannot drift apart.

RaceTests has a private static Heading(CarScript) that takes Mathf.Atan2 of transform.right.z and transform.right.x and converts it to degrees. RaceJobTests builds the same thing as a local Func named heading, bound to Player. Both derive from HostTests, so I can move the helper into the base class as a protected static method taking a CarScript. Then RaceTests drops its copy and the wall test calls Heading(Player). Keeping it static and parameterised, rather than an instance property tied to Player, lets it serve any car.

The base class needs a UnityEngine using for Mathf. I'll update its header comment to mention the heading and add a doc comment giving the convention: the car's x axis, in degrees from +x towards +z. Nothing in the computation changes, so the existing tolerance and range asserts, -90 within 1 and -5 to 0, should hold as before.